In the code-enforcement code, the local that holds the fee type collection is named m_InspectionCodecoll. It reads like a member field and names the wrong kind of data. It should be renamed to describe what it holds, with behaviour left exactly as it is. The point is to keep the fee-type key concatenation readable.

In the block that concatenates FeeTypeKeys, the code fetches "FeeTypeCollection" from CompList and casts it to IFeeTypeCollection. It stores the result in a local named m_InspectionCodecoll. The m_ prefix is the convention this codebase uses for private members and constants such as m_Case. "InspectionCode" has nothing to do with fee types, so a reader is misled twice. Other code-enforcement files are getting the same cleanup, with names like case1, fee1, GroupPath and opColl1 replaced by descriptive ones.

I'll rename the local to feeTypeColl and update its three uses: the null check, the Count check and the foreach over IFeeType. The rename stays local. The string key "FeeTypeCollection" stays the same, because CompList entries are looked up by that string elsewhere and changing it would break those lookups. Nothing outside this method refers to the local, and behaviour is identical. Compiling is the main check, and an existing fee-concatenation test, if there is one, should still pass unchanged.